The two routines that build signed-to-unsigned lookup tables, one for 8-bit and one for 16-bit entries, are hard to read and review. Every local is called num, num2, num3 and so on, and the native allocation helper has an opaque two-letter name. Anyone checking the sign-extension logic has to work out by hand which value is the entry count, the mask, the sign bit or the extension bits. The locals should carry names that say what they hold, and so should the allocator. The tables produced must stay exactly the same.

Both builders work the same way. They compute the table length as 2 to the power bitsAllocated. They take 2 to the power bitsStored minus one as a mask, 2 to the power bitsStored minus one as the sign bit, and the complement of the mask as the high bits used for sign extension. They allocate native memory through Module1.jl and then walk every bit pattern from zero up to the table length. A pattern whose sign bit is clear is masked. A pattern whose sign bit is set has the extension bits ORed in. The resulting value plus 32768 is stored. The 16-bit version also doubles the length into a byte count and caps it at 4294967295 when the length is above 2147483647.

None of that is wrong to my reading. The problem is that it is opaque. num, num2 through num7 hide the roles, and the name jl says nothing about allocating. The comment about 12 stored bits turning 0x800 into -2048 is only checkable if you can see which variable is the sign bit. The goal is to make the code self-describing, not to change what it computes.

I plan to name the values entryCount, storedRange (kept as a double, the way it is now), valueMask, signBit, signExtension, and pattern for the loop counter. In the 16-bit builder the byte count becomes tableBytes. I'll write its cap as uint.MaxValue, which is the same value as the literal, only clearer. I'll also give the allocator a descriptive name, AllocateNative. I thought about folding the two builders into one generic helper, since they share everything except the element type and the size calculation. But that would move the pointer casts around and risk changing how the writes truncate. A rename leaves every expression, cast and loop bound as it is, so the review stays trivial. I'm deliberately not touching the 8-bit write, which casts value plus 32768 to sbyte. Whether that narrowing is right is a separate question, and folding it into a rename would hide it.

Renaming jl reaches beyond this file. The declaration on Module1 has to change, and every other caller of jl needs updating, so I need to search the project for them. Other files in this area are getting the same treatment at the same time, for example offset and lutItems in the conversion path and capacity and pixelCount in the JPEG 2000 decode. I'll keep my names consistent in style with those.

The edge cases stay as they are. If entryCount is zero the do-while is guarded and never runs. With bitsAllocated of 31 or more, doubling would overflow, so the cap still applies. The comparisons and casts, including the double arithmetic behind signExtension, are unchanged. The names must not imply a contract the code doesn't keep. valueMask really is storedRange minus one as a uint, and signBit really is 2 to the power bitsStored minus one.

A test should capture both tables byte for byte and show they are identical before and after. For the 16-bit builder I'd use bitsAllocated 16 and bitsStored 12, where pattern 0x800 sign-extends to -2048 and is stored as 30720. A masked pattern below the sign bit should come through as its own value plus 32768. I'd also check the 8-bit builder across a full 256-entry table, and check that the renamed allocator returns usable memory of the requested size.